In the editor-markup builder, the DropDownValue branch keeps its select markup in a local called `html1`. That is just a numbered copy of the `html` builder used in an earlier case. A reader cannot tell from the name what it holds. The variable should get a descriptive name, and the generated markup must stay exactly as it is.

The switch over `EditorTypes` builds HTML for each editor kind. An earlier case already declares `html` and returns `html.ToString()`. The `DropDownValue` case opens its own StringBuilder, and because it can't reuse that name in the same switch scope, it calls it `html1`. The builder writes a select whose name and id come from `p.Name`, then a blank "Select" option, then one option per `SelectListItem` in `p.DropDownList` with the value attribute-encoded and the text HTML-encoded, and finally closes the select. Nothing about the output is wrong. The problem is the name: `html1` reads like a throwaway and hides what the builder is for.

I'm renaming it to `dropDownValueHtml`, which matches the case label. I'm not restructuring the switch or pulling the case into a helper, because that is more than this task needs. Every use inside the case has to change along with the declaration, including the loop body and the return. The strings, the encoding calls and the order stay the same. A test should check that the `DropDownValue` markup, including the encoded values and text, is unchanged.